When a saved barcode label layout lists the same block kind twice and the first entry is malformed, the later, valid entry is thrown away and that block is dropped from the label. The first valid entry for each kind should be the one that is used.

Right now the loop records the kind in `seen` as soon as `Enum.TryParse` succeeds. That happens before the visibility integer and the size are parsed. If either of those parses fails, the entry is skipped, but its kind is already marked. Any later entry of the same kind is then rejected as a duplicate, so one bad segment silently removes the block. The fix is to only ask `seen.Contains(kind)` at the duplicate check, and to call `seen.Add(kind)` right before `parsed.Add`, once the entry has actually been accepted. I could instead undo the mark on each failure path, but that spreads the same cleanup across several `continue` branches and is easy to miss when a branch is added.

I need to check what the size-parse failure branch does. If it falls back to a value instead of skipping, the entry still reaches the add, and it is still marked correctly. The "first occurrence wins" comment should probably say "first valid occurrence wins". Tests should cover three cases. First, a bad visibility value followed by a valid duplicate: the valid one is used. Second, two valid duplicates: the first still wins. Third, a single well-formed entry: it parses as before.